In the expire view's per-item setup loop, two locals have meaningless names, `flag` and `info2`. A reader cannot tell that one holds the car's maintenance state and the other the shop catalog entry that decides whether the gold button appears. Please give them descriptive names so the loop reads clearly. Behaviour must stay exactly as it is.

For each listed template id, the loop looks up the item template, initialises the `ExpireViewCard`, and then computes two booleans for `InitButton`. The first, `flag`, starts false. It becomes `new CarVO(templateId).isMainTain` only when `m_mainItemType == 1` and the entry's `states` in `TempDictionary` is 0. The second, `hasGoldBTN`, becomes true when the catalog entry held in `info2` is non-null, not hidden and existing. The logic is fine. The names `flag` and `info2` are the only issue, because a reader has to trace both back to understand what `InitButton` receives.

I will rename `flag` to `isMaintain`, matching the meaning of the `isMainTain` property it reads, and `info2` to `catalogInfo`, matching its `ShopCatalogInfo` type. Both are locals inside the loop body, so nothing outside it references them and nothing else needs to change. I will leave alone the `TempDictionary` lookup that throws when an id is missing, and the existing comments, since neither affects this cleanup. No new test is warranted. Any existing coverage of which cards show the maintenance and gold buttons should pass unchanged, which confirms nothing moved.